In the in-game GUI there is no on-screen way to open the local city map. The map gets built, but players have no control that brings it up. Add a visible "Map" control next to the save/load controls that shows the map when clicked, so players can reach travel destinations.

Right now the scene setup calls localMap("aven_city_scaled") and drops the result. So the map container exists but nothing in the game GUI shows it. The only way to open it is from code, such as mapContainer.show(true) in a test. To fix this I want a push button created with element<SimplePushButton>. It gets a BtnManageElements component whose elementsToShow holds the map's SimpleGUIContainer and whose elementsToHide is empty. I reuse the existing show/hide behaviour instead of writing a new click handler. The button needs the TAG_GUI_GAME tag and an on() call, the same as save and savedGames, so it appears and hides with the rest of the game GUI.

The travel test should then open the map by clicking "BtnMap" rather than calling show directly, and give it a few frames. It should also go through the real savedGames/list/load buttons instead of calling GameState.loadGame. It should assert that the background fade is not left enabled after travel.